Several tests read the app's local SQLite database through connections that are never closed, e.g. f.Database().Table<Categories>() inline in asserts and wait loops. Those open handles linger on the database file. Tests should read local data without leaving connections open behind them.

Today the fixture's Database() hands out a new SQLiteConnection to Directory.db3 in Phone.DataFolder. WaitForLocalCategories already wraps its query in a using block. Many tests, though, call f.Database() inline and never dispose the result. That includes the WaitFor polling the favourite flag, which opens a fresh connection on every poll. These leaked connections stay open on the same file the app is writing to. That probably explains flaky locking or file-in-use trouble during a run or at teardown.

Writing a using block at every call site would be noisy. Instead I'll add a generic Read<T>(Func<SQLiteConnection, T>) on the fixture that opens, runs the query and disposes, and have WaitForLocalCategories use it as well. The catch is deferred queries. Table<T>() is lazy, so callers must materialise it with ToList() or Count() inside the lambda. The DoesNotContain call that passed the table straight through needs a ToList(). Find can return null, so the null-conditional moves outside Read. Write paths that already use using can stay as they are. Existing assertions should keep passing unchanged.